Loading a map file whose version header doesn't match, or which fails partway through parsing, throws an exception and leaves the file handle open. The file can then stay locked until the process exits. Failed loads should always release the file. The flag the loader thread sets when loading finishes should also be reliably seen by the Update and Draw threads.

The map loader opens a FileStream and wraps it in a BinaryReader. It reads the version and throws "Unknown map version" if that isn't MAP_VERSION. Otherwise it constructs a Map from the reader and only then closes the reader and the file. Any throw, whether from the version check or from inside the Map constructor, skips both Close calls and leaks the handle. I'll put the read, the check and the construction in a try and move the two Close calls into a finally. A using block would also work, but try/finally keeps the existing explicit close order and matches how the objects loader is being fixed alongside. A test should load a file with a bad version and then confirm the same file can be opened again.

Separately, the static `inited` flag is written by the loader thread and polled by Update and Draw. As a plain bool, the JIT may hoist the read out of a wait loop, so the other threads might never see it change. Marking it volatile ensures they observe the loader's write.